The accessory enhance and accessory promote panels do not report their hero info mode when they open or close, unlike the other hero info panels. Listeners therefore never learn about them. For example, the owned accessory pop-up stays open when one of these panels opens, and it should close.

Today OpenWindow in ActorAccessoryEnhanceWindow adds its action events and initialises selectList. CloseWindow removes the events, releases selectList and deactivates the game object. Neither tells anyone that the hero info mode changed, so whatever reacts to ActorDataMgr.SendEvent_ChangedHeroInfoMode never hears about HeroInfoType.AccessoryEnchant. That probably includes the owned accessory pop-up. I'll send the event with true at the end of OpenWindow, after setup, and with false in CloseWindow. I'm putting it in the window itself rather than in each caller so every path that opens or closes the panel reports it.

CloseWindow can run when the panel is already hidden, for example as part of a general reset. An unconditional false would then announce a close that never happened. To prevent that, I read gameObject.activeSelf before tearing down and send only if it was true. The promotion window needs the same edit for HeroInfoType.AccessoryPromote, and the doc comment should note the behaviour. A test should check that exactly one true arrives on open and one false on close, that nothing is sent when closing an inactive panel, and that the pop-up closes when the panel opens.